Daily challenge goals and triggers are held as 32-bit integers. A remote config may need a goal above what an int can hold, for example five billion coins won. When such a value arrives from the dailychallenge resource, it is silently cast down to int and turns into a wrong, truncated number. Goals and triggers should keep whatever whole value the remote resource supplies, with the same range that rewards already have. The tests for the daily challenge factory should prove that a very large goal survives parsing unchanged and is applied to every segment.

Right now each challenge segment stores `goal` and `trigger` as `int`, while `reward` is already `long`. The code that applies remote settings gets its values from `ForSegment(goals, i)` and `ForSegment(triggers, i)`. It then casts each result with `(int)`. The cast is there, so `ForSegment` probably already returns a long, likely because the same helper also fills rewards. Any remote goal or trigger above the int range gets wrapped quietly by that cast. Nothing reports it. The challenge just ends up with a nonsense target.

The simplest fix is to make `goal` and `trigger` `long` in the segment data and to drop the two `(int)` casts, so the parsed value goes straight through. I could instead clamp to `int.MaxValue` or reject values that are too large. That would still stop a designer from setting a goal in the billions, and being able to do that is the point. Rewards are already long, so this just makes a segment's goal, trigger and reward fields match.

Widening the fields means every place that reads `goal` or `trigger` now gets a long. I need to look for readers that assign them to int locals, compare them against int progress counters, or format them. Progress tracking for a challenge probably also needs to be long, or it can never reach a goal over the int range. I have to check this beyond the factory. Serialized or saved challenge data that stores these fields as int needs a look too, though JSON number handling will probably widen them without trouble.

In the factory tests, the existing assertions use `new[] { 300, 400, ... }`, which is an `int[]`. Compared with a sequence of longs, xUnit's `Assert.Equal` would no longer match the element types. So those expected arrays need to become `new long[]` for the default goals and the bet triggers, the same way the reward assertions already are. `Assert.All(spins.segments, s => Assert.Equal(2, s.trigger))` should still resolve, since the int literal widens to long.

The remote-override test should pin down the actual need. I'll replace the second goal in `PLAY_SPINS_goals` with 5000000000, which is above the int range. Then I'll assert that the first segment gets 100 and that every later segment, filled from the last supplied value, gets 5000000000 exactly. With the old `(int)` cast that value would have wrapped. So this test only passes if it survives parsing and isn't truncated anywhere along the way.